When a PvP battle ends today, nothing happens. Losing sends nothing to the server, the outcome is never reported, and the result screen never gets the server's verdict or the win streaks. The server should be told whether the battle was won. Its answer should then open the PvP result screen with the right win or lose view and the streak counts. If the server refuses, the player should see the error message and be taken back to the game.

Right now the PvP packet screen registers handlers only for the other battle types, such as the rank-battle seizer finish. The PvP kill state's SendPvpFail and SendFinishMode are empty, so a finish request is never sent and no result ever arrives. The plan is to send a finish packet that carries the win flag and the token from the start result. In PvpPacketSequence's setup I register a handler for the finish result next to the existing ones, using the same AddHandler and AddPacketAction pairing, so the request and its answer follow the loading-overlay pattern the other modes use. The handler checks ResultCode. If it is nonzero, it shows the table message and goes back through GotoIngame, the way the other failure paths probably do. If it is zero, it calls IngamePlay's GotoPVPResult.

The result screen reads the win flag and the streaks from the stored result packet rather than having them passed in. Tests should cover three cases: a loss sends the finish with win set to false, a success opens the result screen showing the lose view with the right streak, and a nonzero code shows the message box instead. Tests also need to remove the screen's packet actions on teardown.